Text tables that contain a double quote or a backslash produce broken generated name classes. The cell text is pasted between quotes as-is, so the generated C# either fails to compile or means something other than the table says. Such characters should come through as literal text in the generated strings, both for plain names and for array names.

Right now the code that builds each generated line wraps the cell text in quotes without escaping anything. A plain name becomes NAME = "text"; and an ARRAY name only turns '#' into the separator between elements. A '"' in a cell closes the literal early, and a '\' starts an escape sequence, so the generated TextNames file breaks. I will escape backslashes first and then quotes, because the other order would double the backslash just added in front of each quote. In the array branch this has to happen before the '#' replacement, since that replacement puts real quotes into the text. The ARRAYLIST branch builds its text differently, and I still need to check whether it needs the same treatment. The comments that describe the unescaped behaviour have to be updated as well.

For the test, I extend the existing generation test. It writes a temporary German Names.txt under Resources/Data/DataSettings/German whose cell holds both a quote and a backslash. It then runs GenerateNames for German, asserts that the generated file contains the properly escaped literal, and deletes the temporary directory in the finally block.